When a date/time visualisation element is copied, the copy still shares the same xzg object (of type Ylr) with the original. Changing that part on one element silently changes it on the other. Each copy should get its own independent xzg, as it already does for the other complex members.

In the copy logic, most scalar fields such as ylp, mnc, ylq and yah are assigned directly. Complex members like ymd and ymk are cloned through __getDeepCopy(GlobalContext) and cast back to their types. xzg is the exception: it is assigned by reference, and the comment right there admits the two elements end up sharing one Ylr instance. Any later change through either element shows up in both, which is not what a deep copy promises.

The fix follows the pattern already used for ymd and ymk. I will clone xzg with __getDeepCopy(GlobalContext), cast the result to Ylr, and reword the comment to match. Ylr probably exposes __getDeepCopy the same way those types do, but I should confirm that. One edge case: if obj_.xzg can be null, the call will throw, just as the existing ymd line would. I should check whether xzg is ever unset. A test should copy an element, change the copy's xzg, and check that the original's xzg is unchanged and is a different instance.